The wall-opening DTOs (louvre window, ordinary window, sliding door, side-hung door and others) use inconsistent enum vocabulary. Object types carry DTO-style or "Opening" names. The basic property-panel group has two spellings: one English and one Chinese (常规). The fire-rating fallback is labelled "undefined". As a result, a window's width, height, sill height and flip button can land in a different panel group from a door's, even though they are the same kind of property. Please bring these DTOs onto one naming scheme so that basic fields from every opening type group together and object types read as plain domain names.

In this class, `LouversWindowInputDTO` reports its `ObjectType` as `PeldatroObjectType.LouversWindowInputDTO`. That enum member is named after the DTO class, not the thing it describes. The `Field` attributes on `Width`, `Height` and `BottomHeight`, and the `ReverseButtonFrontAndBack` field button, all sit in `PropertyWindowGroup.BaseGroup`. The fire-rating getter starts from `FireRatingType.Undefined` before it looks up `FireRatingTypeName` in `FireRatings`. The sibling door DTOs use `PropertyWindowGroup.常规` for the same kind of fields. The panel probably treats `BaseGroup` and `常规` as two separate groups, so windows and doors split what should be one "basic" section.

The root cause is that the shared enums have collected overlapping or awkward members. The fix is to settle on one member per concept: `PropertyWindowGroup.Basic` for the basic section, `PeldatroObjectType.LouversWindow` (with `Window` and `SideDoor` for the siblings), and `FireRatingType.None` as the neutral fire rating. I could keep the old members as aliases and only repoint the doors. That would leave two names for one group and keep the ambiguity alive, so I would rather move every DTO onto the single member.

In this file the edits are small. I change the `ObjectType` override, the four group assignments, and the initial value in the fire-rating getter. The lookup logic itself stays as it is: it still uses `FirstOrDefault` on `Name == FireRatingTypeName` and overrides the default only when a match is found. `DisplayName`, `Discipline`, labels, defaults, option lists, `OnChangedMethod = "BottomHeightChange"` and `BindMethodName = "ReverseFrontAndBack"` all stay unchanged. That matters because the button binds by string name to the method.

Elsewhere, the ordinary window DTO needs the same treatment, and the door DTOs move from `常规` to `Basic` and from `SideDoorOpening` to `SideDoor`. Some `using` directives there probably become unused and can go. The enum definitions themselves need a look. So does anything that persists or switches on the old `PeldatroObjectType` values, because if those values are serialized by name, saved sketches may no longer map cleanly. I also need to check that any UI code keyed on the old group names is updated.

A test should confirm that a louvre window reports `ObjectType` as `LouversWindow`. It should also confirm that its width, height, sill height and flip button all report `PropertyWindowGroup.Basic`, the same group as a door's width. It should pin down that the fire-rating property yields `FireRatingType.None` when `FireRatings` is null or has no entry matching `FireRatingTypeName`.